Process inspections misbehave in two ways. When two resources have production reports that share one report code, the process inspection list for those resources returns the same open inspection more than once, and the count reported with the page disagrees with what is really there. Saving a process inspection a second time, for example after an edit, takes its unaccepted quantity off the flow card's accepted quantity again, so the flow card drifts lower on every save. The list should show each inspection once with a matching count, and repeated saves should leave the flow card reduced by the unaccepted quantity only once.

Both faults are about how a process inspection relates to the rows around it. The inspection carries its own FREPORTID, an FCODE and an FFLOWCARDDETAILID. GetProcessInspections takes a JSON array of resource ids plus page, size and status. I suspect it reaches the inspections through the reports by code rather than by the report id the inspection actually points at. If so, every report sharing the code multiplies the row, and the count query multiplies with it. I still need to check the actual query before changing it. SaveProcessInspection writes FUNACCEPTQTY and adjusts FQUAQTY on T_SFC_FLOWCARDENTRY. It apparently subtracts the incoming unaccepted quantity every time, without regard to what an earlier save of the same inspection already took off.

The approach is to pin both behaviours with integration tests in the existing inspection test class, which talks to the live endpoints through Get and Post and checks rows with TestDb. A unit test around the SQL would not catch a join that only goes wrong with real rows. So I want a shared fixture, ProcessInspection(key), that builds the smallest world that shows both faults.

The fixture sets up two resources, R1 and R2, both with FSTATUS 40 and not deleted. Each has a report with FWORKTYPE 2, and both reports carry the same FCODE, key plus "-10". There is one flow-card entry for that code with FQUAQTY 10. There is one open inspection, FSTATUS 0 and FWORKTYPE 2, whose FREPORTID is the second report and whose FFLOWCARDDETAILID is the flow-card detail. Its FUNACCEPTQTY starts at 0, so the first save starts from a clean baseline. Every insert is preceded by a delete on the same keys, so reruns against a dirty database behave the same. The key prefix differs per test, INSCTL_P and INSCTL_Q, so the two tests never share rows even if they run in either order.

The list test asks for both resources with Status=0. The inspection belongs to R2's report but shares its code with R1's report, which is exactly the case where duplication would appear. It asserts that the body holds a single item whose fInterID is the inspection, and that count is 1. Checking both matters, because the page and the count come from separate queries and either could be fixed without the other. Using Single() needs System.Linq in this file.

The save test posts the same body twice. The body has an unaccepted quantity of 2 and an accepted quantity of 3 out of 5, with empty test items and bad reasons. Each post must report success, and the failure message is passed as the assertion text so a refused save explains itself. Afterwards FQUAQTY must be 8. A value of 6 would mean the deduction happened twice. A value of 10 would mean the save never touched the flow card, which also needs to fail.

I should be clear about what this does not cover. Resaving with a different unaccepted quantity should, I think, move the flow card by the difference. This test only fixes the same-value case, so the fix has to handle that case without breaking the first save's deduction. Whatever code change follows, likely in the inspection query and the save path, these two tests are the contract it must meet.